The work-with user controls, including the aWelds one built on avwWeldNumber, no longer build against the current Deklarit.Practices.CompositeUI library. Their mode checks use the bare WorkWithMode name, and the compiler may not resolve it to the library's enum. The refresh handler also claims to implement an IFilteredView member the interface may no longer match. I want these controls to compile cleanly against the library as it is now. Select mode should keep behaving as before: the "Select" title, double-click to pick a row, and filling the selection-list WorkItem's dataset. Refreshing should still refill the grid.

Right now the control compares m_WorkWithMode against WorkWithMode.Select in four places. SetSmartPartInfoInformation uses it to choose the Select or Workwith title. The load code uses it to hook the grid's DoubleClick to Select_Click, or DoubleClickRow otherwise. The filter-title code uses it when building Me.Text. FillData uses it to decide whether to cast m_Controller.WorkItem to aWeldsSelectionListWorkItem. Each unqualified WorkWithMode reference leaves it to name lookup which type is meant. My guess is the name is now ambiguous, or resolves to something other than the CompositeUI enum. A member or a second type with that name in scope would do it. So the plain fix is to spell out Deklarit.Practices.CompositeUI.WorkWithMode.Select everywhere. Keeping the same enum value means none of the four behaviours change.

I could add an Imports alias or rename whatever collides. But the conflict shows up across many generated controls, such as xPostcodes, avwContactUser and avwProcesses. Full qualification is local and cannot pick up another namespace by accident. The xLicenseServer control still compares against SelectionList, so I'll move it to Select as well, so every control tests the same value.

RefreshGrid carries Implements IFilteredView.RefreshGrid. The interface probably no longer declares that member, or declares it with a different signature. I'll drop the Implements clause and leave the method Public with the same parameters. Direct callers and any event subscription wiring should then keep working. I still need to check that nothing calls RefreshGrid through an IFilteredView reference, because that call would stop compiling. The same goes for AddSelectedRowProviderService in the processes control. FillByRow in the contact-user control needs a look too: its Implements target should name the interface member FillByRow.

For checks, the solution has to build first. Then, for a control in Select mode, the title should use the Select resource and a grid double click should call Select_Click. The selection WorkItem should get the dataset after Fill. In any other mode, DoubleClickRow is wired and the work-with WorkItem is cast. The refresh path should still call FillData.